On a product category's 设置 page (ProductConfig), I add a member-group discount, for example 普通会员 at 0.8, and save. When I open the page again, the discount is not listed, so it looks as if nothing was saved, and the next save risks losing or duplicating it. The page should list the category's saved member-group discounts again: each row's id, group and rate. The shop should keep charging a member of that group the discounted price.

When the page binds, it loads the discount rows with a filter of "TypeId =" plus whatever GroupDisParentId holds. If the category has no parent discount set, that value is probably empty or unusable, so the filter cannot match the rows that SaveDiscount wrote under the category's own id. The query also takes every discount way, not just the member-group percent rows. I will parse GroupDisParentId with Shove._Convert.StrToLong, defaulting to -1. When the value is positive I use it as the TypeId, and otherwise I use the category's id. I also restrict the query to DiscountWay = ProductDiscountWay.Percent. This mirrors how DiscountConfig reads DiscountParentId, which seems better than inventing another lookup rule.

There is a second problem. The listing reads UserGroupId through GetProperty, but ProductDiscount has no property for that column. A ProductDiscount built from a DataRow never sets its TableName, so GetProperty probably cannot resolve the column. I will set TableName to "F8_ProductDiscount" in that constructor.

The test should save hiddDiscount "-1,1,0.8|", reopen the page, call BindData, and expect hiddDiscount to match a numeric id followed by ",1,0.8|". The id is assigned on save, so the test should not pin its value. The test should also check the shop side: GetGeneralPriceByUser for product 11 and user 1 at quantity 1 should return 72, which is 0.8 of the member price of 90. That check confirms the saved row actually takes effect.